The coroutine in Game that marks the winning triple seat on a panel tab is called `test`. That name tells a reader nothing about what it does. It should be renamed to say its job, so the result-display code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the result-handling code gets the tab with `ins.GetTabById(tabIndex)`. It then starts a coroutine called `test`, passing the tab, the number, and whether `tripleBetWinChips > 0`. The coroutine waits 0.5 seconds and then marks the triple seat. The comment above the call explains the delay: the tab switched to just before needs time to become active. The name `test` looks like a leftover placeholder. It hides what the coroutine does, and someone could mistake it for debug code and remove it.

I'll rename it to `HighlightWonTripleSeat` and keep the same signature and body. The only call site to update is the `StartCoroutine` call. Because it is private and started through a direct method reference rather than a string name, no other file should need changes. It's still worth searching the project for `StartCoroutine("test")` or any other string-based use. No behaviour changes, so a quick check that the triple seat still highlights after the delay is enough.